The comms state view model still uses the old vocabulary: Starting, Ready, Offline and NeedAuthentication. The comms status it reads now reports not logged in, connected, connection failing and authentication failing. The view model and the offline banner should use those meanings. The re-authenticate action should also be recorded as its own named user action, so the banner, the sign-in prompt and the activity logs stay correct.

Today the extension that converts a CommsStatus switches on Starting, Ready, Offline and NeedAuthentication. `NotAuthenticated` compares State against NeedAuthentication. `AuthenticateAsync` opens an unnamed user-action scope. The status values the comms layer reports have probably moved to NotLoggedIn, Connected, ConnectionFailing and AuthenticationFailing, so the switch has to follow them.

I map them as follows:
- NotLoggedIn goes to a neutral None state.
- Connected goes to Connected.
- ConnectionFailing goes to Disconnected, which fits the existing `DisconnectedAt` property.
- AuthenticationFailing goes to NotAuthenticated.

I keep the ArgumentOutOfRangeException arm so that an unexpected value still fails loudly instead of picking a state silently. `NotAuthenticated` and the doc comment on `AuthenticateCommand` move to the new name. That command can execute only in that state, and the State setter re-evaluates it. I pass an explicit UserAction to `BeginUserActionScope` so the re-authentication shows up under its own action.

Other code has to follow. OfflineBannerViewModel keys on Disconnected instead of Offline, in both `UpdateState` and `UpdateVisibility`. Its no-wait check now uses the CAD statuses Connected or Reconnecting. Anything else comparing against the old CommsState names still needs a look.

Tests should pin down:
- each status-to-state mapping;
- that `NotAuthenticated` is true only for authentication failing;
- that the banner appears only while the state is Disconnected.